The unpaid-purchase tests for the Hami (CHT) and XiaoMI channels expect log text that includes a particular game's package name and item code. They should check only that the right channel's purchase call happened, so they keep passing when product identifiers change.

Each `BuyUnpaid` call takes an expected log fragment and the payment channel or channels. For CHT it currently expects ".purchaseItem(com.CHT.ApocalypseKnights.01)". For XiaoMI it expects ".OfflinePurchase(com.xiaomi.ApocalypseKnights.code1". Both fragments tie the test to one game name and one item code. If those product identifiers change, the hard-coded strings stop matching even though the correct channel call is still made. I plan to cut each fragment back to the method name plus the channel prefix: ".purchaseItem(com.CHT." and ".OfflinePurchase(com.xiaomi.".

Those prefixes still tell the channels apart. A CHT purchase routed to XiaoMI, or the reverse, would still fail the test. I am leaving the TSTORE, ChinaMobile and TWM expectations untouched, because their codes are not game-named. What the test should pin down is that each payment choice reaches the matching channel's purchase entry point, not any specific SKU.